In the relación and parte de accidente save handlers, the comment about keeping input disabled and not restarting the busy worker is separated from the worker start by the step that clears the send flag. The comment on editing an injured worker describes only the cancel case, though the list replacement also runs on accept. Comments should match what the code does.

In both save handlers, the plain save clears Detalle.GuardarRemesar only after setting UIEnabled to false. That places its comment between the note about the busy background worker and the _grabarBGWorker.RunWorkerAsync call that note explains. In the parte handler this is clearest: "cannot start again while it is busy" no longer sits next to the start. I will move the flag reset and its comment above UIEnabled = false in both files, so the disable-then-start pair reads as one unit. The reset still runs before the worker starts. I still need to check whether the UIEnabled setter reads GuardarRemesar. If it does, clearing first is also the safer order.

In the edit-worker path, after the modal closes and viewModel.Detalle is not null, the code always swaps the returned object into Accidentados and into AccidentadoSeleccionado. The comment only describes cancel returning the pre-edit copy. I will reword it: on accept the dialog returns the same worker, and on cancel it returns the copy, and either one takes the edited worker's slot. I will also reflow the CancelarExecute summary. Behaviour should not change. A test should confirm that a plain save after a rejected save-and-send still does not send, and that accepting and cancelling each leave the expected worker in the list.